The scripted "look" command turns the head only for the Oculus headset path, so runs that use Google Cardboard ignore it and the view never moves. Scripted head turns should reach the Cardboard camera too, so look-based scenarios can be driven and tested on that platform.

Right now the "look" case parses two degree values: the first word is yaw to the right and the second is pitch downward. It builds a rotation with Quaternion.Euler, hands it only to OVRManager.SetHeadPose with a zero position, and then steps the engine one frame with Engine.Run(1). Anything that reads head orientation from the Cardboard side never sees this injected pose. That is the gap.

I'll compute the quaternion once into a local so both backends get exactly the same rotation. Then I'll pass it to Cardboard.SetHeadPose as well, before the single frame is run. Cardboard only needs orientation, so no position argument. I still need to confirm that Cardboard.SetHeadPose exists as a test hook, or add it, and that it overrides the phone's sensor reading during that frame.

A test should check that after "look 30 10" the Cardboard camera has 30° yaw and 10° pitch. It should also check that the Oculus path behaves as before.